The report interactors don't agree on how they filter by status. The project address report uses StatusEnum.Deleted to find the logged-in user and ProjectStatusEnum.Inactive to hide projects from users who aren't admins or PM leaders. Those names don't match the unified domain enums the other report handlers use now. Align this handler so it compiles against the shared status enums. Non-admin, non-PMLeader users should not see canceled projects.

Right now this interactor looks up the logged-in User with the condition that the status is not StatusEnum.Deleted, and it loads its includes. After loading the projects it drops any project whose EntityStatus is ProjectStatusEnum.Inactive, unless one of the user's roles is "Admin" or "PMLeader". The domain is moving to a single GeneralStatusEnum for entity status. It also has a cleaned-up ProjectStatusEnum whose values include Canceled, Draft and Closed. The sibling report handlers are switching their user lookup to GeneralStatusEnum.Deleted and their project filter to values such as Canceled. Inactive probably doesn't exist in the new enum. Canceled matches what the other cancellation-filtering reports exclude, and it matches the Spanish comment's intent about what restricted users shouldn't see. So I'll compare against GeneralStatusEnum.Deleted and ProjectStatusEnum.Canceled and leave the role check exactly as it is.

I also need to remove the usings that no longer resolve or aren't used: UseCasesDTOs.ReportUseCases.Output, BELROREN.Domain.Enums.Ocupation and BELROREN.Domain.POCOEntities.Administrative. BELROREN.Domain.Enums stays, because both enums live there. A test should check three cases. A deleted user gets the not-found path. A user without Admin or PMLeader gets a list with no Canceled projects. An Admin or PMLeader still receives the canceled ones.